The partial class PLSQLALLV1Parser is spread over many files, and their headers have drifted apart. Each one carries its own set of using aliases, and many of those aliases are unused or duplicated. Several parts repeat the GeneratedCode and CLSCompliant attributes, and some redeclare token constants that other parts also declare. This clutter makes the files hard to read, and it risks duplicate-attribute and duplicate-member errors when the parts are merged into one type. I want each part file to carry only what it actually needs, so the parser compiles cleanly as one coherent class.

In this file, the namespace block opens with a long run of aliases before the partial class: DataStreamInterfaceSection, Expression, DataStreamParameter, ProcedureStatement, Statement, Grammar, BaseProcedure, StatementBlock, Items, Part, Element, DataStreamElement, Option, RuleReturnScope and ErrorManager. Then come the GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes on PLSQLALLV1Parser. Other parts of the same partial class also apply those two attributes, and C# rejects repeating a non-multiple attribute across partial declarations. The aliases look unused here, because the visible body is DFA tables. I still need to check that nothing in the rest of the file refers to names like Expression, Statement or ErrorManager.

The alternative is to keep the attributes in one part only. I will still strip them from this file, because another part can own them. That part has to be chosen deliberately, since every sibling part I am touching drops them as well. I am keeping the System, Antlr.Runtime and BCL aliases such as Regex, StringBuilder and StringComparison, because the DFA and helper code probably uses them.

Other part files need the same treatment. The Stack alias to Antlr.Runtime.Collections.StackList goes, together with stray namespace imports. Token constants that are redeclared across parts, such as COMMA, LEFT_PAREN and REGULAR_ID, also go, and each must remain defined exactly once. The duplicate dfa982 field goes. DFA1121 and DFA1125 become partial. The test is simply that the whole parser project builds without duplicate-member or duplicate-attribute errors, and that the existing parse tests still pass.